When a spend-more reward is built from a request that has no CreatedOn, the code tries to leave that date null, but CreatedOn cannot hold null. Requests without a creation date should still produce a reward, with CreatedOn recording when the request was processed.

Today the builder reads each field through ToString() and re-parses it. The four audit fields go through a ternary that yields null when the member is missing. That suits CreatedBy, ModifiedBy and ModifiedOn. CreatedOn, however, cannot be null, so the null branch is not a usable value for it, and a request without a creation date cannot be turned into a reward. The other reward builders (the cc mapper, CreateFreeProduct and the PercentOffOrder builder) have the same pattern and need the same fix so that all reward types agree.

I could make the property nullable, or treat a missing CreatedOn as an error the way required fields are. But a creation timestamp naturally defaults to "now", so I fall back to DateTime.Now. That is local server time, not UTC, which matches the culture-dependent parsing used elsewhere. A supplied CreatedOn is still parsed as before, and the other three audit fields still stay null when absent. I'll update the comment to say this. A test should check three things: a missing CreatedOn gives a time between the moments just before and just after the call, a supplied value parses unchanged, and a missing ModifiedOn stays null.